The subscription service repeats the same store-session handling three times: the subscription check, the product lookup and the purchase each connect to the store, make their request, swallow failures and disconnect. The copies have drifted, and the purchase path also builds a three-way result enum that nothing in this file needs. I want every store call to go through one shared session routine, with each operation written as just its own request. Observable behaviour must not change: failures count as "no answer", the session always closes, and only a purchase reported as Purchased marks the subscription valid.

Right now `CheckSubs`, `Producto` and `Comprar` each take `CrossInAppBilling.Current`, call `ConnectAsync`, make one request only if the connection succeeds, catch any exception and call `DisconnectAsync` in a `finally`. `CheckSubs` sets `IsSubValid` to false in its catch block. `Comprar` maps the outcome to `FacturacionRespuesta.Comprado`, `NoComprado` or `Error`, sets `IsSubValid` only for `Comprado`, and returns that value. The only reason the file imports `ParkingTime.Models.Enums` is that enum.

All three share the same shape and differ only in the request they make. That is a generic helper, `EnLaTienda<T>`, that takes a `Func<IInAppBilling, Task<T>>`. It connects, runs the request if the connection succeeds and otherwise returns null, handles exceptions, and disconnects in `finally`. `Producto` already has exactly that body apart from its request, so I can build the helper from it and move the `GetProductInfoAsync` call out into a lambda. The `class` constraint lets the helper return null for both a failed connection and an exception. The request results (purchase lists, product lists, a single purchase) are reference types, so the constraint fits. I'm not keeping a separate result enum, because "null means no answer" is all the callers need.

Each operation then shrinks to a request plus its interpretation. `CheckSubs` applies the same `Any` test as before to the returned purchases. A null result, whether from no connection or from an exception, still leaves `IsSubValid` false, which matches the old catch. `Producto` calls `FirstOrDefault` on a possibly null list. `Comprar` sets `IsSubValid` to true only when the returned purchase has state `Purchased`, and otherwise leaves it untouched, as the old code did. One detail I want to keep: `DisconnectAsync` still runs even when `ConnectAsync` returns false, exactly as in every current copy.

`Comprar` now returns plain `Task` instead of `Task<FacturacionRespuesta>`. `PurchaseSubscriptionAnual` already exposes it as `Task`, so that caller is fine. I still need to check any other method in the file that forwards to `Comprar`, and whether code elsewhere reads the enum result. I also need to check whether `FacturacionRespuesta` is used anywhere else or is now dead. The helper's catch block must return null; I'm carrying that over from `Producto`'s current body, but I'll confirm it when I move the code.

Tests should use a fake `IInAppBilling` and cover these cases: connect returning false gives null and still disconnects; a throwing request gives null and still disconnects; `CheckSubs` sets `IsSubValid` to true only for a Purchased purchase with either product id, and false in every other case; and `Comprar` sets the flag on a Purchased result but leaves it unchanged for any other state or a null result.